Driving the truck with an automatic gearbox feels wrong around standstill. Holding brake after stopping should select reverse and drive backwards. Pressing throttle while rolling backwards should brake in neutral until the truck stops, then select first gear, like a two-pedal automatic.

As I understand the current input handling, ibrake maps straight to brake force and ithrottle to throttle in whatever gear is engaged, whichever way the truck is moving. So a driver who brakes to a stop just sits there, and throttle while rolling back fights the motion in reverse gear. The fix is to read the rigidbody's velocity along the truck's forward axis. When the truck is stopped, held brake selects reverse (gear -1) and acts as throttle, so brake stays 0. When input opposes the direction of travel, the gearbox goes to neutral (gear 0) and brake is applied in full. I prefer this to a separate reverse key because the gearbox logic already owns gear selection.

The tricky parts are the near-zero threshold and the order in which the gear change and brake are decided over a short step. My test brakes from 12 down to 0 to get reverse, forces -3 m/s and holds throttle to check neutral with full brake, then reaches 0 and checks first gear. Because brake now depends on direction, the existing braking tests for panels and trailer brakes must set a forward velocity first. Otherwise they would pick reverse instead of braking.